The week tests cover talents poorly. The test for a talent expiring at the end of its last round reaches that talent through an unlock button and a chat dialog, and it sets extra attributes to meet the unlock requirements. None of that is what the test checks, and it makes the test fragile. Separately, nothing checks that arranging and finishing a course whose catalogue names a talent actually grants that talent and records it. I want the expiry test to start from an already-learned talent. I also want coverage for the course-based way of gaining a talent, including the record entry.

Today the expiry test seeds 8030001 in UnlockskillList and 8010001 in LearnedTrickList. It sets Wisdom, Eq and Memory, probably so the unlock requirements are met. It then opens the learn panel, clicks the 8030001 button, dismisses the chat popup and only then opens the trick view. The assertions are about something else: the listed talents ("Poems", "Singing"), their remaining rounds, and the expiry mail. So I seed both 8030001 and 8010001 directly in LearnedTrickList, drop the attribute overrides and the unlock and chat clicks, and keep Pressure, Parentdream and the round setup. The talent list and lefttime checks should still hold, because the same two tricks are learned when the trick view opens.

The course path is a second, separate way to gain a talent, so it gets its own test rather than being folded into the expiry one. I seed LifeprocessList with 8010001 and 8030001 and keep the same round and pressure setup. The test opens the plan via plan_button, selects 8030001 in the learn list, presses Button_Arrange six times, starts, and steps nine times so the arranged sessions play out. I want it to pin three things. First, the trick data for 8030001 has origin "Chinese", which probably ties the talent to that course, so a data change fails loudly here instead of confusingly later. Second, 8030001 ends up in trick_manager.InstanceManager.LearnedTricks. Third, Record.RecordTrickDictionary contains it, because gaining a talent without recording it is the gap I most want to catch.

The arrange and step counts are tied to how many sessions the course needs. If the course length or the step flow changes, these counts will need another look. No production code needs to change for this. The tests only exercise existing behaviour.